The Lua binding wrapper for BuglyTest is hard to read. Each callback declares a `result` variable, assigns it in every branch of the try/catch, and returns it at the end. The constructor also uses a vague `num` name for the argument count. The wrapper should read clearly: each path returns its value directly, and the names describe what they hold. Lua-visible behaviour must not change. The same push counts, error messages and exception handling must remain, so the change is safe for existing scripts.

Right now `_CreateBuglyTest`, `InitBuglySDK` and `AddExtraInfo` all follow the same shape. They declare `int result` up front, set it inside the try block or the catch, and return it after the try/catch. The constructor reads the stack size with `LuaDLL.lua_gettop` into `num`. If it is zero, it pushes a new `BuglyTest` through `ToLua.PushObject` and yields 1. Otherwise it yields whatever `luaL_throw` returns for "invalid arguments to ctor method: BuglyTest.New". The two static methods check the argument count, call through, and yield 0. Every catch routes to `toluaL_exception`. Nothing here is broken. The extra variable just adds noise and makes it harder to see which value each path produces.

I'll return straight from each branch and from each catch, drop `result`, and rename `num` to `count`. C# allows returns inside try and catch. Every path in each method then ends in a return, so the compiler won't complain about a missing return after the block. One alternative is to keep the single-exit form and only rename. But the early returns fit the short callbacks better and match how these functions are usually written. I'm keeping the existing comments as they are, since they still describe the behaviour accurately.

The risk is a subtle behaviour change, so I'll check the edge cases. There are no finally blocks, so returning inside try doesn't skip any cleanup. The exception path still returns the value of `toluaL_exception`. Tests should confirm three things: constructing with zero arguments returns one object to Lua, constructing with any arguments raises the same message, and `AddExtraInfo` with a wrong argument count still reports an error through the exception handler. Other wrappers probably share this pattern, but they can be handled separately.